The COM interop declarations for the analog gauge controls (odometer, seven-segment, slider, linear gauge events) mark each interface's type library flags with bare hex numbers cast to short, such as 0x1000 and 0x1040. A reader has to look those numbers up to know that an interface is dual, dispatchable, or both. The doc comments repeat the same numbers. The flags should read as named values that say what they mean, and the comments should not depend on the hex. The emitted metadata, and so runtime behaviour, must not change at all.

Every interface in this file carries a TypeLibType attribute built from a short literal. The event sinks (IiLinearGaugeXEvents, IiOdometerXEvents, IiSevenSegmentAnalogXEvents, IiSliderXEvents) use 0x1000. The early-bound interfaces (IiOdometerX, IiSevenSegmentAnalogX, IiSliderX) use 0x1040. The doc comments are careful about what matters here: vtable order for the dual interfaces, and DispId matching for the dispinterfaces. But they lean on those hex values, for example "flags 0x1040 also declare as dual and dispatchable", so the meaning lives in prose rather than in the attribute.

TypeLibTypeAttribute has a constructor that takes a TypeLibTypeFlags value, and those enum members already name these bits. FDispatchable is 0x1000 and FDual is 0x40, so 0x1040 is exactly FDual | FDispatchable. I'll switch each attribute to the enum form. That gives an identical flag value in metadata, and the declaration now states its intent directly. I'll also reword the two comments that quote the numbers so they say "its flags" and "flagged dispatchable only" instead. That way a stale hex value can't sit in a comment next to a named attribute.

I considered adding a comment beside each short literal to explain it. That leaves the magic number in place and puts two things in every spot that could drift apart. I also considered private constants for the combined value, but the framework enum already exists, and any interop reader will recognise it. The enum is the smallest change that fixes readability.

Nothing else in these declarations should move. The InterfaceType attributes, the GUIDs, the attribute order within each bracket, the member order, and every DispId stay as they are. That matters because the comments warn that reordering members of a dual interface shifts vtable slots, and that the sink DispIds are deliberately out of order. This is purely an attribute-argument change. I still need to check whether any other interface elsewhere in the file uses a raw short for TypeLibType, probably including a linear gauge dual interface, so the convention ends up consistent. I also need to make sure no code reads the attribute's Value and compares it to a raw short in a way the new form would disturb.

There is one subtlety. The short constructor and the enum constructor both end up storing a TypeLibTypeFlags value. So anything reflecting over the attribute sees the same Value either way, and the tlbimp-style metadata consumers should see no difference.

A useful test reflects over each of these interface types. It should assert that TypeLibTypeAttribute.Value equals FDispatchable for the event sinks and FDual | FDispatchable for the dual interfaces. That pins down the numeric equivalence to 0x1000 and 0x1040. The test should also check that the GUIDs and DispIds are unchanged. If the controls are available in a test environment, a smoke test that hooks an event sink and calls an early-bound method such as Unlock confirms that dispatch still works end to end.